When a scheduled task fails, the scheduler's error notification email goes through the mail web service over plain HTTP. The mail web service should be reached over HTTPS instead, so these notifications keep arriving wherever that service is served over HTTPS.

Right now the error-mail path creates a MailService proxy and sets its Url with String.Format, filling MailserverAddress into an "http://" address ending in /inshop/WebServices/MailService.asmx. It then calls SendMail with MailserverUser and MailserverPassword and logs either result.Error or a success message. The only thing that needs to change is the scheme. I could make the scheme configurable, or expect MailserverAddress to carry it. But the stored setting is probably a bare host, possibly with a port, and the format string already puts a scheme in front. Hard-coding "https://" keeps existing configurations valid, and a host:port value still forms a proper address.

The call now depends on the mail server presenting a certificate the scheduler host trusts. If it doesn't, SendMail probably throws rather than returning a failed RequestResult, so I need to check how the surrounding code handles exceptions. Other places that build the same service address, and the proxy's default URL in the web reference or config, probably need the same switch. A test should confirm that the assigned Url starts with https, keeps the host and path unchanged, and that failures still reach LogMessage.